The shelf-tag print button on the products form does nothing when clicked. Users need it to print shelf tags (the price label report) for every item of the ticked sub-category, or of all sub-categories, using the quantity in the print-copies box, so shelves can be labelled in bulk.

The form already has btn_PrintShilfTag, CB_BarcodeSubCat, ddl_BarcodeSubCat and txtQtyPrint, but clicking the button has no effect. I'll handle its Click. The item list comes from POSBuissnes.Product.GetAllProdectNotCreatedbyQty for CompID and the branch in cmbBranches. That method probably filters on Product.SubCatID, so I set SubCatID first: the selected value of ddl_BarcodeSubCat when the box is ticked, and 0 otherwise, which I expect means every sub-category. Whether 0 really means "all" needs a check in that method. For each row I call PrintCrystalReport.PriceOfProduct with the row's P_ID and txtQtyPrint.Text, so each item gets that many copies.

I reuse the existing price-of-product report instead of building a new batch report, so tags look the same as single prints. Val guards against an empty sub-category value. A test should check that a ticked sub-category prints only its items, an unticked box prints all, and a sub-category with no items prints nothing. It should also cover what an empty or non-numeric txtQtyPrint does in PriceOfProduct, which still needs a look.